The test for creating and renaming a remote folder only runs against an empty server root, so "New Folder" is the only entry. It cannot tell whether renaming picks the right row or leaves existing folders untouched. It should cover a remote side that already has content.

Today MakesAndRenamesARemoteFolder connects to an empty root and creates "New Folder" through mnuRemoteMkdir_Click. It finds that item's index in lvwRemote by its text, raises lvwRemote_AfterLabelEdit with "site", and asserts that the root holds exactly one directory, "site". With only one entry, the new folder is the only row in the remote list. A rename handler that uses the wrong index or the wrong item would go unnoticed, and so would a rename that disturbs neighbouring folders.

I will seed a folder named "keep" with a file in it before connecting. server.Write("keep/x.txt", "x") probably creates the directory as a side effect; I need to check that. The row lookup by text still finds "New Folder" wherever it lands in the list. The assertion then expects both "keep" and "site". Directory.GetDirectories makes no promise about order, so I sort the names before comparing. The test then pins down that the rename targets the right row and that the other folder still exists.